In the Memory game, if the last correct tile and a wrong tile are touched in the same frame, the wrong touch still counts after the round is already won. The first touch should decide the round, so the score and tickets stay correct.

The touch loop in the Memory code walks every touch in Input.touchCount and handles each one whose phase is Began. Once one of those touches completes or ends the round, the game probably sets paused or disableInput. The loop never checks those flags, so a second touch that began in the same frame is still handled as a fresh tap on a wrong tile. That touch can overturn the win. The simplest fix is to stop iterating as soon as paused or disableInput is true. A per-touch early return would also work, but putting the check in the loop condition keeps it to one place. I still need to confirm that the win path really sets one of those flags before the next iteration runs.

To pin this down, the GamesETests case should tap all shown tiles except the last. Then, in a single step, it should begin touch 0 on the last shown tile and touch 1 on a tile that was not shown. It should assert that ScoreNum reads "1" and that InGameTickets equals the TotalRecall-Solve4Event value.